The sponsor message overlay has two problems. If the post-ad action shows another sponsor message, that new message's action is lost, because it gets cleared afterward. The show tween also isn't tracked, so it can't be stopped when the overlay hides or re-shows. Messages should keep their own actions, and tweens shouldn't fight.

Today, HidePostAdd calls m_PostAdActionForMessage and only then sets it to null. If that action itself shows another sponsor message and sets a fresh m_PostAdActionForMessage, the null assignment that follows wipes the new one out. The fix is to copy the delegate into a local, clear the field, and then invoke the local. That still guarantees a message fires its action at most once, and anything the action assigns survives. Simply not clearing the field would break the once-only guarantee, so that is not an option. I'll rewrite the comment to match.

In the show path, the DOTween tweener is created and eased but never stored in m_CurrentTween. So any code that checks or kills m_CurrentTween sees a stale value or nothing. I assign it right after SetEase. ModalWindow gets the same fix for its show tween. In ModalWindow I also stop a pending query from taking the modal canvas while it is enabled.

Tests should cover two cases. First, an action that shows a second message keeps the second message's action. Second, hiding mid-show kills the tracked tween.